Two checks in the product configuration scan give wrong results when more than one printer is present. First, the HP warranty start-date (HPWSD) condition for one printer is affected by another printer's warranty end date, so a printer with no end date can be treated as if it had one, or the reverse. Second, a network printer's connectivity is reported as having new data based on only one of its device files, which can be the specification file. Each printer should be judged on its own warranty dates, and new data should be reported only when a non-specification file has changed since the last scan.

The warranty end date, _WED, is declared as a static field behind the WED property. Every warranty object therefore shares one value. Whichever printer is evaluated last leaves its end date behind for the next call to IsConditionMeetForHPWSD. Making _WED an instance field keeps each Warranty's end date with that Warranty. I choose this over resetting the static before each evaluation, because a reset still leaves hidden ordering dependence between printers.

For printer connectivity, the code takes fileInfos[0].LastWriteTimeUtc and compares it against the last run scan date. That uses only the first file the directory listing returns, and the listing order is probably not something to rely on. If that file is the specification file, a refreshed spec can signal new data. A changed ConsumableConfigDyn or ProductUsageDyn can also be missed. Instead I take the latest write time across files whose names do not start with "Specification". DefaultIfEmpty gives DateTime.MinValue when only specification files exist, so Max does not throw and the comparison reports nothing newer.

Two tests should cover this. In the first, one printer has a warranty start 30 days back and an end 300 days ahead, and another has the same start with no end date. Both go through the same WarrantyOperation inside machine.Call. The printer with an end date must return false and the one without must return true. Under the static field, one printer's end date leaks into the other's result.

In the second, I extend the existing connectivity test, where the last scan was one day ago. I add three network printers, each with Specification, ConsumableConfigDyn and ProductUsageDyn files. In each printer, exactly one file is left fresh and the other two are backdated two days. The printer whose only fresh file is the specification must report Status 0. The other two must report Status 1. The existing p1 assertion stays as it is. The Int32 battery capacity change and the z31 comparison fix in other files are separate corrections and need no coverage here.